When the settings leave the price index empty, adding an item to the voucher grid fails: the empty index is still converted to a number and the conversion throws. An empty or zero index should simply mean no price level is read, so entry continues.

When a row is added, the price is read from the item's unit-and-price table at column 4 plus the price index in SetDT.Rows[0][2]. The guard joins "not empty" and "not '0'" with `|`. A string cannot be both empty and "0", so the guard always passes. An empty index, which is also what a NULL turns into through ToString, then reaches Convert.ToInt32 and throws. An index of "0" also reads column 4, where the intent is clearly "no price level".

The fix is to require both conditions by using `&` in place of `|`. I keep the non-short-circuiting operator to match the existing style; both operands are plain comparisons, so evaluating both is harmless. With this, empty and "0" leave Cells[3] alone, and any other index reads as before. A non-numeric index would still throw, but that falls outside this bug. A test should set the index to empty (or NULL) and confirm that adding an item does not throw. It should also check that index 2 still reads column 6.